The scan settings that an acquisition carries still call the scanned places "roots", while the scan screen and its start flow now speak of "locations". The settings member should use the "locations" vocabulary everywhere it is read, including where the disk-space view model is rebuilt from an acquisition, so the naming stays consistent.

When the disk-space view model is built from an existing acquisition, it takes acquisition.RuntimeSettings as identity. It copies identity.Roots into _runtimeRoots with ImmutableArray.Create and identity.Components into both _runtimeComponents and Components. It also sets the phase from the session snapshot, the source-close failures, and the private-storage flag from MemoryPreparationNotice. The runtime settings member that holds the scanned paths is being renamed so it matches the "locations" wording the start flow uses. This read therefore has to follow the rename, or it will stop compiling.

I only change the member that is read. I keep the private field _runtimeRoots and everything else in the initializer as it is. Renaming the field would spread through the other partial files of the view model for no behavioural gain, so it can happen separately if wanted. Other readers of the settings member probably need the same update and are worth a search. A test should check that a model restored from an acquisition holds the same runtime locations and components as the acquisition's settings, and that the phase is still taken from the session snapshot.